The glyph-detection class and its members are misspelled "Grifos" ("taps" in Spanish) when they mean "Glifos" (glyphs). That includes the type, its detection method, its corner array and its list of target hashes. The rest of the code already says "glyph" correctly, for example TiposGlifos and Glifos4EsquinasPeque, so the wrong name is confusing to read and to search for. Rename the class and its public members to the Glifos spelling across the desktop photo form and the Android command handler. Detection, cropping and drawing must behave exactly as before.

The photo form keeps a field of type Grifos, built from the current LectorDni, or from whichever one it just created, in the setup code near the constructor. The paint path reads mGrifos.EsquinasGrifos to choose between the manual box and the automatic outline. The detection pass calls mGrifos.DameGrifos on a private copy of the last bitmap. PintaCuadroAutomatico takes the corner groups as a parameter also called EsquinasGrifos. In photo mode it expects exactly two groups and in card mode exactly four, and it picks fixed corner indices from each group to build the polygon. Nothing in this behaviour is wrong. The problem is only the name: "Grifos" is a misspelling of "Glifos", while the enum TiposGlifos and its values already use the correct word.

The fix is a straight rename and nothing more. The class becomes Glifos, the public corner property becomes EsquinasGlifos, the method becomes DameGlifos, and the target-hash list becomes GlifosObjetivo. Inside the class, the backing field, the constructor and the parameter names of helpers such as AdquiereObjetivo follow. I could add a type alias or keep an obsolete Grifos wrapper that forwards to the new class, but the class is internal (it has no access modifier), so every caller lives in this solution. A wrapper would only keep the wrong spelling alive. A clean rename that the compiler checks is simpler.

I am deliberately leaving the field name mGrifos alone in the form and in the Android handler. Renaming it is cosmetic and would make this change bigger than the type and member rename it is meant to be. I also leave the exception message "faltan grifos" in the constructor unchanged, because it is user-visible text rather than an identifier. Both could be tidied in a later pass. For PintaCuadroAutomatico I rename the parameter to EsquinasGlifos. All of its uses are local, so the length checks and the index choices stay the same: [0][0], [1][1], [1][2], [0][3] in photo mode, and [0][1], [1][0], [2][0], [3][1] in card mode.

Other places have to change too. The Android command handler declares Dnis.Grifos, constructs it when the document type changes, and calls DameGrifos on the downscaled image, so it must move to Dnis.Glifos and DameGlifos. The class file itself gets the new name. I still need to check whether other projects or files reference Grifos, GrifosObjetivo, EsquinasGrifos or DameGrifos, and whether anything uses reflection or string names that the compiler would not catch. A solution-wide search for "Grifos" should settle that.

The edge cases stay as they are. A null corner array still returns early in PintaCuadroAutomatico and still routes the form to the manual box when the mouse is over the image in photo mode. A group count other than two in photo mode, or other than four in card mode, still unlocks the bitmap and returns. The hash lists per TiposGlifos value, and the two hashes used when there is no document, are carried over unchanged.

A test should pin down that behaviour is the same after the rename. Constructing Glifos with a null LectorDni should give exactly the two photo-mode hashes in GlifosObjetivo. Constructing it with a Glifos4EsquinasPeque document should give the four card hashes. Running DameGlifos on a reference image should produce the same crop and the same EsquinasGlifos groups as DameGrifos did before. The main check is that the whole solution, including the Android project, compiles.